Across the DorveVio project, many catch blocks bind the exception and copy its Message into a local that is never read. This makes the build produce unused-variable warnings that hide real ones. The exceptions should still be swallowed as they are now, just without the dead locals and their warnings.

Today, in this file and many others, blocks like `catch (Exception ex0) { string err1 = ex0.Message; }` catch everything and store the message in a local that nothing reads. That is probably a leftover habit, perhaps from reading the message in a debugger. The result is warnings about variables assigned but never used, and a misleading hint that the error is handled. Here that covers the merge of workingDataTable into consolidatedDataTable, the pumCalendarContextMenu.ShowPopup handler, and the call to gvUnits_FocusedRowChanged. In each, failures are deliberately ignored, so the swallow stays.

I am not adding logging or rethrowing. That would change behaviour, and comments elsewhere say the skipping is intentional. The smallest fix is the parameterless `catch (Exception)`, which has the same catch semantics and no binding. I will apply the same pattern everywhere, including handlers that return null. The checks afterwards are a clean rebuild with fewer warnings and no change in behaviour: for example, a merge that throws still leaves that day out and the loop moves on to the next day.